In the time picker's code-behind, two helper names say the wrong thing. The method that writes a two-digit value into the selected box is called as if it only sets the hour, yet the minute up/down shifts and the lost-focus handler use it too; its own doc comment admits this. The input-check helper is named for minutes, but the hour box also calls it, with a 0 to 23 range. Anyone reading the code is misled about what these do. Rename them so the names match their real behaviour, with no change to how the control acts.

Right now the up and down handlers read either HourTextBox or MinuteTextBox, step the value, and wrap it. Up turns 23 into 0 for hours and 59 into 0 for minutes. Down turns anything below 0 or above 23 into 23, and anything below 0 or above 59 into 59. Every one of them then calls SetHour, which formats the number with "00" and writes it to selectedTextbox, whichever box that is. The lost-focus path also ends in SetHour. The doc comment on SetHour already warns that it writes to the selected box "whatever the name says", so the name is plainly wrong.

The preview-text-input handlers work the same way. Each sets selectedTextbox and then calls ValidateInputForMinutes with a range: 0 to 59 for the minute box and 0 to 23 for the hour box. That helper removes any selected text, inserts the typed text at the caret, parses the result and checks it against the bounds. None of that is about minutes in particular, so the name misleads anyone reading the hour handler.

I will rename SetHour to SetSelectedTextBoxValue, because that names where it writes and not one of its callers. I will rename ValidateInputForMinutes to ValidateInputRange, because the range is the only thing that varies. I considered splitting each helper into separate hour and minute versions, which the current names seem to invite. That would only duplicate identical bodies, since the callers already pass the bounds or the target is already the selected box. While I am in the validator I will also drop the (TextBox) cast on selectedTextbox. The cast is probably redundant because the field already holds a TextBox, but I need to confirm the field's declared type so the change still compiles. The parameter of the setter keeps its current name here.

Behaviour should not change at all, so the edge cases are the existing ones. They are the wrap at each end of both ranges, out-of-range values being forced to 23 or 59 on the way down, and caret-position insertion in the validator. Every call site has to move to the new names. Since these are ordinary private methods and not event handlers, the markup probably does not reference them, but I will search the project to be sure nothing else calls them.

A test should pin down that behaviour is unchanged. Stepping up from 23 should show "00" in the hour box, and stepping down from 00 should show 23. Minutes should wrap from 59 to "00", and a minute value above 59 should become 59 on the way down. For the validator, with "05" in the minute box and the caret at the end, typing "7" should be accepted because it tests 57. Typing "9" before "05" should be refused because it tests 905. A value over 23 in the hour box should also be refused.